In this business-logic class, calls that build the 10202150 and 10202157 error messages are written inconsistently. `getMessage` is called with an explicit `this.` qualifier. The neighbouring `getVariableMessage` calls on the same lines, and the `BusinessLogic.putError` calls, have no such qualifier. This mix makes the code harder to read and suggests a difference between the helpers that isn't there. I want the message-building calls written in one uniform style. Exception and error-entry texts must stay exactly as they are today.

The class builds user-facing error text in several places. The edit path catches an exception and throws a new one. Its message joins `getMessage("10202150")`, a newline and `getVariableMessage("10202150", name, ex.Message)`. The second path with the same message id, and a later method that uses `user`, throw with `getMessage("10202150", ...)` plus the name and cause in a single call. The three catch blocks for license, IO and general exceptions each add an `ErrorInfoEx` built the same way from `getMessage("10202157")` and `getVariableMessage`, then call `BusinessLogic.putError`. In every one of these spots only `getMessage` carries `this.`, often right next to an unqualified `getVariableMessage` in the same `string.Format`.

This is purely a readability problem. The `this.` qualifier doesn't change which method is called, so the inconsistency is noise. A reader has to stop and wonder whether `getMessage` is an instance member and `getVariableMessage` is something else. I'm dropping the `this.` rather than adding it to `getVariableMessage`. Most calls in these spots already carry `this.`, so that direction touches more places, but it matches the unqualified style already used for `getVariableMessage`.

One thing to check before editing: removing `this.` only keeps the same target if no static method, local function or other in-scope symbol named `getMessage` exists with a matching signature. Unqualified lookup could bind to such a thing where `this.` could not. I'll take a quick look across the class and its base type to confirm there's a single `getMessage` family. If so, the compiled behaviour is identical and the message strings, including the newline placement and argument order, don't change. I'm leaving the different formatting between the edit path and the one-call path alone, since their comments explain that difference.

No other files need to change, and I'm not touching `putError`, the `ErrorInfoEx` categories or the exception types. Existing tests that assert on exception messages or on the error-list contents for ids 10202150 and 10202157 should keep passing unchanged. That is the check that matters: a test should pin down that the thrown message for a failed edit and the `ErrorInfoEx` text for each catch branch produce the same strings as before.